The dining-room food tests call FoodButtonClick directly on the food button component. That skips the button's own click wiring, so the tests would still pass if a real tap never reached the handler. They should tap the button the way a player does.

Right now the test builder adds a UIButton and a FoodSpriteButton_DiningRoom to the fake food button as two separate components, with nothing linking them. The eating test then reaches past the button and calls FoodButtonClick on the component. That checks the handler logic but not the path from a tap to the handler. I want the fixture to register FoodButtonClick on the UIButton's onClick through EventDelegate.Add, much as the real prefab probably does. Then the test can fire the click with a Click helper.

The Click helper probably needs to be added, or checked if it already exists. It should trigger the button's onClick delegates, not the handler itself. I'll keep the rest of the builder as it is, with the UISprite, BoxCollider and DiningRoomDragAndDropItem unchanged. The assertions stay the same: after one tap, the shown count is "1", the saved count is 1, and hunger is 60. If a tap is ever unwired, those checks now fail.